When asked for yesterday's logs, GetLogPath should return yesterday's log together with its send-image companion file, and both paths should point to files that exist. Today the companion path is built with a hard-coded backslash, so the companion path can come out wrong on platforms that do not use that separator. Yesterday's selection also has no test covering it.

Today, for each matching log file, GetLogPath adds the file and then a companion path made by joining logDir, a literal "\\", Constants.SENDIMAGEFILE_PATH and the file name. That literal separator is the cause. Where the directory separator is not a backslash, the string names a file that does not exist, and the upload would then point at a missing path. Path.Combine(logDir, Constants.SENDIMAGEFILE_PATH + fileName) uses whatever separator the platform uses and handles a trailing separator on logDir. I keep the prefix concatenated onto the file name because the companion is a prefixed sibling in the same directory, not a subfolder.

The test builds a fresh temp directory with yesterday's log, its companion and today's log, then calls GetLogPath(logDir, false). It should pin the exact list and order: yesterday, then companion, with today's file excluded. It should also check that every returned path exists on disk, which is what catches a bad separator.